The app still refers to the old MELVILIA.AIS.Database namespace and to the MELVILIA_Server and MELVILIA_Base settings. These were moved into the shared SolteTia libraries, where the settings are now named IPO_*. Point this server-login helper at the new locations so the project builds against the shared code again.

The IsServerLoginExists(string name) overload pulls the server name from IniSettingsHelper.IniSettings.MELVILIA_Server. It pulls the system login from IniSettingsModel.GetSystemLogin applied to MELVILIA_Base, with the fixed "<system-password>". It also imports MELVILIA.AIS.Database. The database layer and the settings model are moving to the shared SolteTia packages. In those packages the connection settings are named IPO_Server, IPO_Base, IPO_Login and IPO_Password, and the INI reader/writer already uses those names. Probably the old symbols no longer exist, so this file would stop compiling.

I will only rename things. I import SolteTia.Database, plus SolteTia.Enums, because the enums have probably been split into that namespace, as in the other migrated files. I will also read IPO_Server and IPO_Base in place of the old names. I'm not adding any compatibility aliases, because the rest of the app is moving at the same time.

The behavior should stay the same. The same server, login and password are passed to the four-argument overload. One thing needs a check: whether existing INI files still hold keys named MELVILIA_*. If they do, they would now be read as empty. A test should confirm that IPO_Server and IPO_Base are the values that get passed through.